Several test classes each carry their own private helper for reading the alert and toast messages under AlertPrefab, and they disagree. One collects every UILabel text. Another takes only the contentLabel of the last child. A third polls until some child's contentLabel matches a given text. Each copy repeats the same path lookup, and they can drift apart. Tests should read on-screen alerts in one consistent way that the test client provides. Checks for the newest alert and checks for any alert should both build on that one way, so adding new test classes stays simple.

In this file, a private static Alerts(Client) finds AlertPrefab, gathers the text of every UILabel beneath it, and returns the texts as an array. The activity, share and task tests use it with Assert.Contains. Sibling test classes have their own variants. One is an Alert helper that reads the contentLabel of the last child of AlertPrefab. Another is an Alerted helper that runs the client until some child's contentLabel equals the expected text. They all answer the same question, "what alerts are showing," but each answers it a little differently.

I want a single public Alerts() on Client, next to Label, Find and Click, that does what this file's helper does: every UILabel text under AlertPrefab, in child order, so oldest first. I'm choosing the broadest variant, not the last-child contentLabel one, because it can stand in for the others. Callers that want the newest message take Last(). Callers that wait for a message use RunUntil with Contains. The narrower form can't serve the Contains-style checks here.

One difference is worth noting. Gathering all UILabels also picks up labels other than contentLabel, such as a title if an alert prefab has one. So Last() may not be the content label if a label comes after contentLabel in the hierarchy. The existing Contains checks in this file don't care about that. The equality checks in other classes that switch to Last() probably still pass, but that depends on label order inside the alert prefab and needs a look. Find on a missing AlertPrefab behaves as it did before, since the lookup is the same.

Client needs a using for System.Linq for Select and ToArray. The files that now call Last() or Contains on the array need it as well, and this file presumably already has it, since its helper used Select. In this file, each Alerts(client) call becomes client.Alerts() and the private helper goes away. The tests themselves pin the behaviour: the existing assertions on messages like "领取次数已经用完！" and "已经领取过奖励" should still pass unchanged once they go through the shared method.